When a story's events end, its end is told through OnStoryFinish, but the story stays current, so it can run and end again. A failed story can also report its failure twice. After a story finishes or fails, it should no longer be the current story.

Today OnStoryFinish calls CurStory.Finish() and leaves CurStory set. The story tells its end once its events are done, so calling Finish back from here is probably circular: the story ends, the manager ends it again, and since CurStory is never cleared it stays current and may run and end a second time. OnStoryFailed has the same shape. It calls CurStory.Failed() while CurStory is still set, and Failed reports back into this method, so the failure gets handled again. OnStoryFinish also still records LastFinishedStoryLine from PlayerDataPool, and OnStoryFailed goes on to the next step when nextStoryId is 0 or more, which I keep as they are.

In OnStoryFinish I just drop CurStory and do not call Finish. In OnStoryFailed I take a local copy, clear CurStory first, and then call Failed on the copy. When the call comes back in, CurStory is already null and the null check stops it from running again. I choose this over a re-entry flag because an empty CurStory is exactly the state tests can observe. A test should play a dialog story to the end and check that StoryPlayerController is gone and that storyManager.CurStory is null.